The EduCanvasType enum members are referenced under many inconsistent spellings across the codebase: draw, Draw, blockly, Blocks, Block, text, Text, Javascript. These cannot all match one enum, so the build is broken. Every reference should use the single upper-case naming (DRAW, BLOCK, TEXT) so the project compiles and canvas types are identified consistently.

In this helper, the DRAW, BLOCKS and TEXT ProgramType getters build their ProgramType from EduCanvasType.draw, EduCanvasType.blockly and EduCanvasType.text. Other files spell the same members Draw, Blocks, Block, Text and even Javascript, and a single enum cannot satisfy all of them. The aim is to settle on DRAW, BLOCK and TEXT everywhere, so here I swap in those names. I leave the index order (0, 1, 2), the white and blue image paths and the localized labels exactly as they are. The blockly member maps to BLOCK, not to a BLOCKS spelling, even though the property itself stays named BLOCKS. That property name is public, so I keep it. Only the enum member changes.

The same cleanup runs through the view models, the canvas control switch, the model's string-to-canvas mapping and its fallback to BLOCK, plus DataManipulationType (MY_PROGRAMS, NONE) and ProgramRequestType.MyPrograms. The enum declarations themselves probably need the matching rename too, and that still needs checking. A useful test confirms that DRAW, BLOCKS and TEXT return the expected canvas types and indices, and that "blocks" and unknown strings resolve to BLOCK.